Per-file background downloads fail whenever the server requires an account, even though the project download itself authenticates. When one file is missing, the completion handler throws and the progress bar still turns green. Each file should be fetched with the project's account. A failed file should be reported without bringing anything down and without looking successful.

Right now DownLoadFileInBackground creates a bare WebClient with no credentials. On a server that asks for an account, every per-file request is probably rejected, even though the project download itself uses userName and password. In DownloadFileCallback, the bar is painted LightGreen before e.Error is checked, and an error then throws from inside an async completion callback. An exception there probably escapes as an unhandled crash rather than being caught by anyone. I'll give the WebClient a NetworkCredential built from the same userName and password. I'll also reorder the callback: on error, log it with Console.WriteLine and return, leaving the bar untouched. Only on success does it turn green and go on to the unzip step.

The test server should demand credentials and record the accounts it sees, and the project file should list a Missing.txt that the server doesn't have. The test should pin down three things: every request carries the account, the missing file doesn't crash the download, and the files that do exist still arrive.